The ADDRESS_ITEM_TYPE mapping configures only column names. Its link to the BOOK_REGIONS that reference it through TYPE_ID is never declared. EF should use the existing TYPE_ID column for that link rather than infer a key of its own, so navigation between regions and their address type works against the real schema.

Right now the ADDRESS_ITEM_TYPE configuration maps its scalar properties, such as ADDRESS_ITEM_TYPE_S_NAME, _LOCATION and _CODE, and stops there. The entity has a BOOK_REGIONS collection, and the region side probably has an ADDRESS_ITEM_TYPE navigation. With no mapping, EF pairs these by convention. If it does not recognize TYPE_ID as the foreign key, it may invent a column such as ADDRESS_ITEM_TYPE_ID that does not exist in the database.

I am adding an explicit HasMany(BOOK_REGIONS).WithOptional(ADDRESS_ITEM_TYPE).HasForeignKey(TYPE_ID). This follows the same pattern the other mapping classes in this set use for their relationships. The relationship is optional because a region may have no type; TYPE_ID should therefore be nullable on BOOK_REGIONS, and that still needs a check. Configuring the relationship from the BOOK_REGIONS side would also work, but only one side should declare it, so I must make sure no region mapping already does. A test should load a region with its ADDRESS_ITEM_TYPE and confirm that the generated SQL joins on TYPE_ID.